The app's web view exposes a JavaScript bridge (login success, Touch ID checks and enrollment, remember-me, login button, view-as-client and others) to whatever page it happens to display. If the web view navigates away from the advisor portal, that other page can call these methods too, and they change stored settings, clear credentials or drive navigation. Only pages served from the portal's own mobile address should be able to use the bridge; calls from any other page should do nothing.

Right now every method on the bridge class, marked with JavascriptInterface and exported under names like loginSuccess, touchIdEnroll, unenrollRememberMeAction, loadTouchIdLogin and viewAsClient, acts as soon as it is called. None of them asks which page the call came from. Some change App.Settings flags such as TouchIdEnroll and RememberMeEnroll, loadTouchIdLogin clears the stored username and password, and loginSuccess and viewAsClient set the url field and steer the renderer. The bridge is a single static jsBridge, so whatever document the web view shows gets the same object.

The obvious place to learn the current page would be the web view's Url property, read inside each bridge method. But bridge calls arrive on a background thread, and Android wants WebView members touched on the UI thread, so reading it there means posting to the main thread and waiting, in every method. The client subclass already overrides OnPageStarted, which receives the URL of each main-frame navigation. I'll record that URL there into a static string, pageUrl, next to jsBridge and customWebView. It has to be static because OnPageStarted and the bridge are separate nested classes and the bridge itself is held statically. I'll start it as an empty string so a call that comes before any page has started is turned away instead of failing on null.

For the check I'll write one private static helper, FromPortal, on the bridge that tests whether pageUrl begins with App.Settings.MobileUri(""), comparing without regard to case, since scheme and host casing can differ. Every exported method then returns at once when the helper says no, before touching any state. Putting the test in one helper keeps the rule in a single place. A guard at the top of each method is plain and easy to see in review, at the cost of some repetition over eleven methods. These methods return void, so leaving early gives the page nothing back, which is the wanted outcome.

There are edge cases to keep in mind. The prefix test is only as tight as what MobileUri("") returns; if that string ends at the host with no trailing slash, a different host whose name merely starts with the same text would pass, so I should check its exact form. OnPageStarted fires for main-frame navigations, not for subframes, so a frame inside a portal page would still be counted as the portal; that's in keeping with the wording "the page the main frame shows". There's also a short window between a navigation starting and the old page's scripts stopping, during which pageUrl already names the new page. Redirects each raise OnPageStarted, so the last one wins, which is what I want.

Beyond this class I don't expect other files to need changes, since the setting used for the comparison already exists. I should confirm that OnPageStarted is on the client actually installed on the web view, and that the first portal load always passes through it. If some path calls LoadUrl in a way that skips it, the bridge would refuse calls until it fires.

A test should show that after a portal page has started loading, calls such as rememberMeAction and touchIdEnroll still set their flags as before. After the web view moves to a page outside MobileUri(""), the same calls should leave RememberMeEnroll, TouchIdEnroll, Username and Password unchanged and trigger no navigation. A check with a portal URL in different letter case should pass, and a call made before any page has started should be ignored.